In the supplier list (rlvLieferanten) of the calculation control, moving to the next or previous supplier by keyboard throws an exception when no row ends up selected, for example when the list is empty. Navigation should not crash. The selected row should still get the highlight image whenever there is one.

Both keyboard navigation branches work the same way. They move the selection, reset every item's ImageIndex to 0, and then set ImageIndex 1 on SelectedItems[0], which assumes a selection exists. The existing comment already admits this throws on an empty list. The previous branch calls SelectPrevItem and then does the same indexing. If the list has no items, or the select call leaves nothing selected, SelectedItems is empty and indexing it throws. I guard the marking with a check on SelectedItems.Count > 0 in both branches. The reset loop and the return true stay unchanged, so the key is still treated as handled and all marks are cleared either way. I prefer this to returning early, because the reset loop still runs when nothing is selected.

A test should drive next and previous on an empty rlvLieferanten and expect no exception. With items present, exactly the selected item should carry image 1.